The chart's drawing paths hand positions, sizes and style settings to the rendering engine. The chart flavour has its own point, size and enum types, which have the same names as the engine's types but are not the same types. The code that draws series titles and 3D series needs to pass these values across that boundary, and take engine points back, without repeating conversion code at every call. There should be one consistent, null-tolerant way to move these values between the two sets of types, so the drawing code compiles and behaves predictably.

Today the static class at the end of this file, in ElvaRo.WPF.ChartingMVVM, holds only colour helpers. One of them packs a value into a System.Windows.Media.Color. Nothing here translates the chart's own PointFloat, PointInt, SizeFloat, Alignment, LineAntialias, LinePattern, Direction, BorderType or LineOptimization into their counterparts in ElvaRo.RenderingDefinitions. The title-drawing body (amxws) and Render3DSeries are being reworked so they call the engine directly. Those bodies mix chart-side values with engine calls and will not compile unless each value is converted at the boundary.

The cause is that the two namespaces declare look-alike types with identical names. The file imports System.Drawing and System.Windows.Media as well, so an unqualified PointFloat here means the chart's type. I will always write the engine side fully qualified as ElvaRo.RenderingDefinitions.X. I will use extension methods named ToRenderingType and ToChartType so call sites read naturally, e.g. title.Position.ToRenderingType(). I will make them internal so they do not widen the public surface. The alternatives the code suggests are scattering new ElvaRo.RenderingDefinitions.PointFloat(p.X, p.Y) through each drawing method, or aliasing one type over the other with using directives like the pointf alias in the title file. Inline construction repeats itself. Aliases do not help where both types must coexist in one expression.

For the enums I will cast through int rather than map member by member. This depends on each enum pair declaring the same members with the same underlying values, and that still needs a check for all six pairs. If any pair diverges, the cast silently produces a wrong style instead of a compile error. Points and sizes are rebuilt field by field: X/Y for the points and Width/Height for the size. I will provide reverse conversion only for points, because that is what the engine hands back. A reverse for SizeFloat or for the enums can wait until a caller needs it.

Arrays need care. The forward conversion takes IList<PointFloat>, so both arrays and List<PointFloat> from the drawing code work, and it returns a plain engine array. Both directions return null for a null input rather than throwing, because polygon and line data may be absent. Empty input gives an empty array. This needs System.Collections.Generic at the top of the file. The other files must still be checked: any call that passes a chart type where an engine type is expected should use these helpers, and the helper names must not collide with existing extensions brought in by ElvaRo.Common.InternalExtensions.

A test should check that a point converts with X and Y unchanged, in both directions, for PointFloat and PointInt. It should check that SizeFloat keeps Width and Height. For the list conversions it should cover null giving null, an empty list giving an empty array, and a multi-element list keeping order and values. For every member of each enum pair, it should assert that the converted value has the same name on the engine side, so a future divergence in member values is caught.